The console harness for the tavern can load the main scene and fake progress, but a player's actual path through the tavern window can't be driven from it. You can't open the window from the HUD's tavern icon, claim a day's reward, start the daily mission, dismiss the tick, close the window or press Escape. The status line also shows only saved gems and the icon's mark.

I want commands for each of these: open, claim, play, tick, close and escape. I also want the status line to show the following:

- what the window displays
- the HUD's gems label and whether the HUD is visible
- any hero unlocked at the end of a week

This would let the reward and week flow be checked by hand and by tests without the editor.

Right now `LoadMainScene` builds a bare "HUD" GameObject with a `TavernUIIcon` under it, and nothing more. `Run` understands wait, progress, win, warn, error and quit. `Status` reads gems from `PlayerPrefsController.playerGems` and the icon's `notificationMark`. The engine object carries the injector-facing components but has no sound or music controller. So anything in `TavernUIController` that plays a click or switches tracks has nothing to reach. Nothing represents the main scene's UI controller either, so the HUD can't be hidden when the window opens or shown again when it closes.

The window is the hard part. In the game it comes from a prefab with a long list of serialized references: texts, images, buttons, sprites, GameObjects and per-day arrays. Wiring each one by hand would be brittle and would drift as fields are added. Instead I'll walk `TavernUIController`'s public fields by reflection and give every `UnityEngine.Object`-typed field a named placeholder:

- A Sprite is a bare `new Sprite` with the field's name, so status can print `heroSilhoutteImage.sprite.name`.
- A GameObject field gets the object itself.
- A RectTransform field gets the placeholder's transform.
- Anything else gets the component added.

Placeholders are parented to the window so they go away with it. Array lengths come from `ConfigPrefsController.maxAmountOfDailies`. Fields whose names contain "Glow" or "Slots" get one entry per day. Chests, rewards and gem labels get one fewer. If the component already holds an array, I keep its length and just fill it. After that, `Initialize()` runs as the prefab would on open.

Around that, the main scene gets a UI controller holding `hud`, a gems `Text` and the `tavernIcon`. Opening the window hides the HUD through it, as the icon's button would. The engine gains an `SfxUIController` with one named clip per `SfxUI` value, plus a `MusicController` with four named tracks. These are enough for the Play path to switch music and for a test to read the clip name and volume.

For commands, I want claim and play to do only what a player could actually do:

- Claim fires only when a window exists, its claim button parent is active and the button is interactable.
- Play fires only when the play button is shown.
- Tick and close use null-conditional calls on `window`. Whether that behaves well once the window has destroyed itself still needs a look.
- Escape goes through `StandInPlayer.Press`.

`Run` now advances one frame after every command except quit. That way the window's and controllers' Update and Start see the change before the next status line. The help text lists the new commands.

`Status` finds the UI controller and prints several pieces:

- the gems label next to the saved value, and whether the HUD is active
- the icon's own active state and mark
- for the window: description and challenge text, play and claim availability, the tick, how many chests show the open sprite, how many slot fills are enabled, the gem labels, and the hero and flag sprite names
- the `UIUnlockCharacter` text, if one is on screen

The existing tavern tests need a shared reset they can call from a new test class. Their unlock check should look for `UIUnlockCharacter`, because a plain `Text` is no longer unique.

Tests should pin down three flows. First, a running challenge shows its text and progress bar, hides Play until the goal is met, shows the faction flag and hero sprite from the wave config, and switches to the challenge scene with Track3 at the challenge volume. Second, claiming a day opens its chest, adds its gems to both the save and the label, and counts down with "Next mission in" and an hh:mm:ss clock. Third, the last day of a week unlocks the hero and resets the week, and the last week closes the window, shows the HUD again and hides the icon.